Several test classes each carry their own private copy of the same small helper, one that turns one column of a DataTable into an array of strings. The component-type tests, subsystem tests, model-link tests and library tests all define it separately, with slightly different formatting. That is needless duplication, and the copies can drift apart. I want one shared helper that every test class uses, with no change to what any test asserts. This keeps the test suite easier to read and maintain as more table-returning methods get covered.

Right now ComponentTypeTests has a private static Column(DataTable, string) method. It casts table.Rows to DataRow, runs System.Convert.ToString on the named field of each row and returns the results as an array. SubSystemTests and ModelLinkTests hold nearly identical one-line copies. LibraryTests has the same logic under the name Names, with "DrawingName" as its default column. Every copy does the same thing. The duplication exists only because each test class grew its own.

All of these classes already work with TestData, the shared helper that sets up the data folder. It is the natural home for a public static Column. I'll make it static, not an instance member, because callers such as ComponentTypeTests use it inside `using` blocks where the TestData instance isn't always the obvious receiver. It also needs no state. A static method on TestData lets every call site say TestData.Column(...) without reaching for a fixture variable. I'm choosing this over a new extension method on DataTable because an extension method would add a new static class and an import in each file. Keeping the helper on TestData needs only System.Data and System.Linq added to that file's usings.

In ComponentTypeTests I'll delete the private Column and replace every call with TestData.Column. That covers the group display names, the model and design property InternalName lists, the linked and unlinked component-type lists, the display property details and prefixes, and the display names. The rest of the file stays as it is. One assertion reads the Unit values by hand through a Select projection on rows from GetDisplayProperty. It works on a DataRow[] rather than a DataTable, so the helper doesn't fit it without restructuring, and I'll leave it alone.

The other classes change the same way. In SubSystemTests the private copy goes and the calls, including the search lambda, switch to TestData.Column. In ModelLinkTests, Sorted stays as a local helper but now calls TestData.Column before ordering. In LibraryTests, Names keeps its signature and its "DrawingName" default and simply delegates, so none of its callers need to change.

On edge cases, the shared version must behave exactly like the old copies. Convert.ToString on DBNull gives an empty string, and on numbers it uses the current culture. Row order follows the table. An empty table gives an empty array, which Assert.Empty in ModelLinkTests depends on. The assertions that compare IDs to "1" and to pressure.ToString() keep working because the conversion is the same. ComponentTypeTests used the fully qualified System.Convert, while the new helper relies on TestData's `using System;`. Both name the same method.

No new test is needed, since this is a pure refactor. The existing assertions are the check: every test in these four classes should still pass with identical expected arrays. That shows the shared helper keeps row order and text conversion the same. The build will also catch any call site still using the removed private method.